Some callers build a queue writer with five arguments (queue path, format, label, app-specific ID, and a fifth value that is always 0) and select a byte-array message format named `ByteArray`. Neither is accepted today, so those callers do not compile. They should work without changing behaviour.

Today `QueueWriter` has a constructor taking the queue path, a `MessageFormat`, a label and an app-specific ID. Its nested `MessageFormat` enum offers `XMLFormat`, `BinaryFormat`, `ActiveXFormat` and the alias `Binary`. Callers pass a trailing integer that is always 0 and ask for `ByteArray`, and neither exists.

The writer has no use for the fifth value, so I won't store it or add a field. I'll add an overload that chains to the four-argument constructor and ignores the extra argument. That keeps a single initialisation path, and the message comment will say the value is unused.

`ByteArray` goes at the end of the nested enum. It takes its implicit value from the member before it, which is the alias `Binary`, not a fresh slot. The value it ends up with, and how the existing constructor picks a formatter for it, still need a look. The separate top-level `MessageFormat` enum is also gaining the `Binary` alias, so the two enums should stay aligned where callers rely on them.

A test should confirm that the five-argument constructor produces a writer identical to the four-argument one, with the same path, format, label and app-specific ID, whatever the fifth value is. It should also confirm that choosing `ByteArray` builds a writer without throwing.